On the sales delivery advice form, quantity handling goes by the wrong kind of value. The warning says service lines may carry negative quantities and inventory items may not. In practice, whether a line may go negative depends on something unrelated to the line's item type. Service lines can have their sign flipped while other lines keep a negative. Line pricing also switches between sell and stock quantity for no reason that fits this form. Service lines should accept negative quantities, inventory lines should not, and every delivery advice line should be priced on its sell quantity.

Column 19 of the delivery advice grid holds the line's inventory item type. Other code on this form reads it that way: it disables the BOM button when the value is Service, and it tests the value against 1 when summing bin quantities. In the quantity edit handlers, though, the same column is compared with values from Palladium.Entities.Enums.clTemplate.mEnums.InvoiceType, namely RecurringInterimInvoice and SalesDeliveryAdvice. These are document types, not item types. Any match between them and column 19 is probably just a numeric coincidence.

The effect shows in several places. When the sell quantity in column 4 or the stock quantity in column 8 is negative, the code flips the sign, clears btnRecord.Tag if it was "Record", and shows a warning. The exemption is for "RecurringInterimInvoice". The message text itself says "inventory items (service is ok)", so the intended exemption is the Service item type. The same wrong constant decides whether an edited stock quantity is copied back into the sell quantity, and which branch runs under the "Invoice at Short Delivery Quantity or Full Quantity" block. Pricing has a third case. decShortQty takes column 4 when column 19 equals InvoiceType.SalesDeliveryAdvice and column 8 otherwise, so lines are priced on whichever quantity an unrelated number happens to select.

For the sign checks and the sell/stock branching, I'll compare column 19 with PL_InvItemType.Service. That is the item-type enum the neighbouring code on this form is moving to, and it matches the warning text. One alternative is to keep a document-type test and read the type from the form instead of from the line. I don't want that. This form only ever holds delivery advice lines, so such a test would be constant and would say nothing about which lines may go negative. For the same reason, the pricing branch has nothing to decide. Everything here is a delivery advice line, so decShortQty always comes from column 4 in both the sell-quantity and stock-quantity handlers. I'll say that in a short comment so nobody adds the branch back.

The edge cases follow the sign rules. A negative sell or stock quantity on a Service line stays negative. On a Service line the stock quantity is copied into the sell quantity, so a negative stock entry gives a negative sell quantity, and that is now allowed. On any other item type, a negative entry is flipped positive, the warning appears, and a "Record" tag is cleared. Zero is not negative, so it passes these checks unchanged. Rounding to intDecPlaces still runs before the sign test, as it does now.

Some things need a look beyond this handler. Other code no longer compares column 19 against clsPALSYSIni.InvType, InvType, or LineStatus values. It has moved to PL_InvItemType as well, so that the whole form reads the column one way. The comment above the copy-back still talks about recurring interim invoices and probably needs rewording to match the Service test.

A test should pin down a few cases. A Service line with a negative sell quantity keeps it and shows no warning. An inventory line with a negative sell or stock quantity is flipped and warned, and btnRecord.Tag is cleared. Editing the stock quantity on a Service line updates column 4. Last, a line with sell quantity 3 and a larger stock quantity is priced on 3 whatever its item type.